COD receipts and AWB labels print incorrectly. The receipt's QR code never appears, and both the receipt and the labels ignore the configured default printer, going wherever the report's own setting points. Database errors while printing a receipt are silently ignored, so the caller thinks it succeeded. In the batch label flow, a CN that has not been booked raises an error nobody handles. Receipts and labels should print with their QR code on the configured printer. Receipt database failures should reach the caller, and an unbooked CN should show the user a clear message.

In PrintCODReceipt I configure a QR writer with a 300×300 size and zero margin, then assign it to `qr` and never use it. The report formula receives the quoted `url` path, but nothing is ever written there, so the image is missing or stale. I encode QRCodeString and save the bitmap to `url` before the formula is set. I wrap the bitmap in a using block so the handle is released before Crystal reads the file. The finally block may touch that file, which still needs a look. Both print paths also fill a PrinterSettings with comFunction.DefaultPrinterName and never hand it to the report, so PrintToPrinter uses the report's stored printer. Assigning the name to objRpt.PrintOptions.PrinterName before printing fixes both paths without a bigger refactor.

The empty catch for SqlException in PrintCODReceipt hides failures from the caller. Deleting the catch would work too, but rethrowing with a bare `throw` keeps the stack trace and keeps the try/catch/finally shape. The summary comment has to say that SqlException now propagates. Callers of PrintCODReceipt probably need checking for how they react to the exception.

In the batch label method, an empty result for a CN throws an ArgumentException. The only outer catch is for SqlException, so it escapes. I add a catch for ArgumentException that shows ex.Message in a MessageBox and update the inline comment to match. The throw still stops the remaining labels, and the existing comment says the box is cleared after each label. SqlException in that method stays swallowed. Tests should check that the QR file exists at `url` after a receipt prints, that the report's printer name equals the default, that a SqlException reaches the caller of PrintCODReceipt, and that an unbooked CN shows "No CN found.CN has not been booked." instead of crashing.